The game mode menu that this program builds still uses plain "Normal" and "Hardcore" buttons. It shows no description of the selected mode, and Hardcore can always be clicked. In the real game, each mode button shows its localized title and description, and Hardcore stays locked until Punsylvania's main path is complete. The built menu should behave the same way, so that menu flows and the unlock rule are tested against what players actually see.

Right now `Menu.Button` adds a plain `Button` with a "Text" child, placed at `-60 * row`, and each listener calls `manager.LoadLevelSelect((int)GameMode.X)`. Nothing in this setup shows mode info, and Hardcore is always interactable, so this menu cannot exercise the locking or the description behaviour. I will add a `ModeButton` helper alongside `Button` rather than extend it. A mode button needs a `CustomButton` together with a `GameModeButton`, which has its own `GM`, `TitleText`/`DescriptionText` and string keys. Adding those options to the general helper would clutter it for the Play and Exit buttons, which don't need them.

I will create one "Mode Info" child with a `Text` and a `TextLanguage`, and point both title and description at it, using the key "lbl" + mode + "GameMode". Each button's row comes from `(int)mode`. I assume Normal is 0 and Hardcore is 1, which matches the rows used before, but I should check the enum. Hardcore starts with `interactable = false`. Whether `GameModeButton` re-enables it from saved progress still needs a look. If it doesn't, the unlock has to happen somewhere else. A test should pin down three things: Hardcore can't be clicked on a fresh profile, selecting a mode puts its label key into the info text, and clicking Normal still calls `LoadLevelSelect` with Normal's value.